The UI scripts use cryptic short local and field names such as `go`, `s1`/`s2`, `defK`/`defO` and `hs1`/`hs2`. In the login/registration window the submit button's label sits in a variable called `go`, which hides what it holds. Rename these to descriptive names without changing any behavior.

In the login form the button text is computed into a local named `go`. It shows "Un momento..." while the step is Waiting or a request is busy, "Entra" in Login mode, and "Mandami il codice" otherwise. The name reads like a verb or a flag, not a string. I'll rename it to `submitLabel` at its declaration and at its one use in the `GUI.Button` call. The rest stays exactly as it is: the button only submits when `GUI.enabled`, Enter submits only under the same condition, and it still calls `Submit(nm)`.

This is part of a wider rename across the UI. `BankWindow` gets `leftScroll`/`rightScroll` and `rowStyle`, and the HUD gets `defenseAbility`, `classArtAbility`, `defenseRank`, `packScroll` and `chestScroll`. These are purely local or private identifiers, so I only need every reference in each file updated so it still compiles. There is no new behavior for a test to check beyond the window still rendering and submitting as before.